When the tutorial hands the player their first quest, the client tells the server to change the language instead of accepting the quest. The first element of the payload also uses an old opcode value rather than a mission state. The normal quest-accept payload and the GM command request use the same outdated codes. So the guided first quest and the other requests probably don't work as intended. All of these requests should go through the player's current misc-command channel with the right sub-command and state values, so the server acts on them correctly.

Today the guided-first-quest branch runs when AvatarHelper.Instance.NextGuideSceneGroupID equals _firstQuestID. It builds a long array that starts with SendRpcOpCode.ACCEPT_FIRST_QUEST_SCENE. It then sends that array through RpcOpCode.SEND_BY_PLAYERINFO with SendRpcOpCode.CHANGE_LANGUAGE as the sub-command, so the request is labelled as a language change. The normal accept path puts RpcOpCode.QUEST_ACCEPT_READY at the head of its long arguments, which mixes a top-level opcode into a state slot. Further down, the GM command request also uses SEND_BY_PLAYERINFO with GM_COMMAND.

The player protocol now has PlayerInfoRPC.MiscCmd, with sub-commands in PlayerInfoRPC_MiscCmd. The mall code is moving its purchases onto that channel at the same time, so I'll follow the same pattern rather than patch the old opcode tables.

The first-quest request becomes MiscCmd with sub-command Quest, led by MissionStateIndex.TutorialAcceptQuest. The normal accept leads with MissionStateIndex.AcceptQuest. The GM request becomes MiscCmd with TrialGMCmd, and its argument shape (an empty long array and an empty string) stays as it is. The quest ID stays the second long, and the JSON body for the normal path still carries SceneMainID and IsAutoParty.

One thing still needs a look. The send call that carries the normal path's longargs isn't in the part I'm editing, and it should probably also use MiscCmd with the Quest sub-command. Otherwise the corrected state value would go out on the old channel.

A test should intercept _player.SendRPC in both branches. It should check the opcode byte, the integer sub-command and the first long. In the tutorial case it should also check that the second long equals _firstQuestID.